Meld lines are no longer part of the game, but the reorderable list content helper still hands its pieces to any reorderable list, and every list attaches that helper to its content. The helper should serve board rows only, so meld-era code stops lingering.

Today ReorderableListContent has two entry points. One hands each child PieceScript's ReorderableListElementComponent to a board row. The other, Init(ReorderableList), does the same for a plain list, and ReorderableList calls it by adding the component to its ContentLayout object. That second path only existed for meld lines. The other meld leftovers, such as the rummymeld money and profile update branches in GameGUI, are going away with it. I am dropping the list overload and keeping only the board-row one. I am not making the list path generic, because nothing else needs it.

ReorderableList must stop adding the component. Its early return after the missing-ContentLayout error only guarded that call, so the error is still logged and the return goes too. I still need to check that no other code calls Init(ReorderableList). The element component's matching overload may then have no callers. A test should confirm two things: pieces in a board row are still initialised to that row, and a list with no content layout still logs its error.